On the button edit page, clicking save navigates back even when saving the XML fails, so the user loses their edits and never learns the save failed. Also, the "on tab" option never appears for sys_button15, because of a duplicated name in the check.

Right now imgSave_Click calls UpdateField, then SaveXML, and ignores what SaveXML returns before calling NavigateBack. A failed save therefore looks like a successful one: the page closes and the user's edits are gone. SaveXML already returns a boolean, so the smallest fix is to return early when it is false and keep the page open. Any error message probably comes from SaveXML itself, and that still needs checking. If it shows nothing, staying on the page alone tells the user very little. I am not adding new error display here.

While in this file, I see the condition that shows lbOnTab and chkOnTab tests "sys_button3" twice. The second test is a copy-paste slip, and in the list's sequence the name there should be sys_button15. Tests should check that a failing save leaves the page open while a successful one still navigates back. They should also check that sys_button15 now shows the on-tab controls.